The dialog layout code is hard to read because of redundant casts. Log calls wrap their string arguments in object casts, and the size and position comparisons cast every float operand to double, including an integer button count that is compared against 0.0. The sibling push-button drawing code has a similar double-negated null check. I want these expressions written plainly so the sizing logic can be read at a glance. The dialog must size, wrap, align and log exactly as it does now, so that later layout work starts from clear code.

In the layout routine, the dialog measures the message with messageTextStyle.CalcSize. It caps the message width at a fraction of the window width and, when the text is too wide, switches to left-aligned word wrapping. It then sets a minimum height for the message area and shrinks that area when the title, message and button rows together do not fit in mainRect. The window width is the larger of the button section width and the message area width. Every one of those comparisons casts both float operands to double. buttonAreaHeight tests buttonCount as a double against 0.0, while a few lines later the same field is tested with a plain buttonCount > 0, so it is probably an int. The two Debug.Log calls also cast their string argument to object, which adds nothing because the string already binds to Debug.Log's object parameter.

I will drop the casts rather than change any types or restructure the logic. Widening a float to double is exact, so a comparison of two floats gives the same answer either way. The int test against 0 is the same as the double test against 0.0. One case needs a closer look: the fit check sums windowTitleHeight, messageAreaRect.height and buttonAreaHeight before comparing with mainRect.height. Summing in float instead of double could round differently when the total lands right on the boundary. At UI pixel sizes that edge is practically unreachable, and the assignment that follows already does its arithmetic in float, so the two paths now use the same precision.

The push-button drawing code uses the same kind of cleanup. It picks the hover icon only when the state is Hover and currentIconHover is set. The check !(currentIconHover != null) reads more plainly as currentIconHover == null. The icon is probably a UnityEngine.Texture, and for those Unity's overloaded equality operators handle destroyed objects. I keep the == form, not a pattern match or a null-conditional, so that those semantics are preserved. I don't need any other changes. The log strings, including the hint about DialogWindow.SetButtonsText(string,string,string), keep their exact text.

A test should build dialogs with zero buttons and with several, using messages shorter and longer than maxMessageWidth, inside a mainRect both roomy and too short. It should then assert windowRect, messageAreaRect, the text alignment and the wordWrap setting. Messages whose measured width lands close to the cap are worth including. For the push button, the test should check that the hover texture is drawn only while hovering with a hover icon assigned, and that the normal icon is drawn otherwise.